Reading a DVD entry breaks when its XML leaves out optional pieces. A credit without a CreditSubtype, an entry with no Features element, or a missing or non-numeric RunningTime all raise exceptions instead of being treated as absent. Such entries should still load: director lookup should skip credits without a subtype and keep looking, features should come out empty, and duration should be 0. Incomplete entries are common, and one of them should not break the item.

The director lookup reads subnode.Value directly. In the OpenDDB branch, subnode comes from SelectSingleNode("CreditSubtype/text()"), which returns null for a credit that has no CreditSubtype child, so the lookup fails on the first such credit. GetFeatures loops over featureNode.ChildNodes without checking whether node.SelectSingleNode("Features") found anything. Duration passes the RunningTime text to Convert.ToInt32, which throws on missing or non-numeric text, as its own comment says. I'll read the subtype through TextOf, as the name lookups already do. That only works if TextOf turns a null node into a non-null string, because the OpenDDB branch calls subtitle.ToLower() with no null check. That still needs a look. For Features I'll return "" early. For Duration I'll use Int32.TryParse, which leaves minutes at 0 on failure, and update the comment to say so.

I'm keeping each fix local rather than wrapping whole getters in try/catch, because that would hide real faults and drop partial data. The test should put a credit without a subtype ahead of the director and still get "Eli Moss". It should also check that Duration is 0 when there is no RunningTime. An entry with no Features element should ideally be covered as well.